The arena reward preview shows the wrong item name for gem rewards. Normal, rare, special and limited gem rewards look up their label with a present-type value, but the item name table is keyed by item master ID, so the text beside the icon can name a different item. The league reward item list probably has the same problem. Each gem reward should show its own item name so players see what they will actually receive.

Each gem branch of the arena reward display calls mpb.ed.GetItemLanguage with a GameConfig.PresentItemType value cast to uint (Gem, Gem_Rare, Gem_Special, Gem_Limited). GetItemLanguage wants an item master ID, which is a separate numbering. The test change suggests the enum's GashaTicket value is probably 5, and 5 is the special gem's item ID, so the enum probably does not follow item IDs. The cast then returns some other item's name. The icon call, RewardPresentIcon.EditItemData, does want a present type, so it keeps using the enum.

I will pass the item IDs directly: 3 for normal, 4 for rare, 5 for special, and 9 for limited. The limited branch still sends reward.gem_limited_id as the second argument. LeagueRewardItem already uses a literal ITEM_JEWEL_ID = 2, and its gem, coin and FP constants need the same fix (3 through 7) instead of enum casts. I will not renumber PresentItemType to match item IDs, because the enum is the gift "type" the server sends, and changing it would break that data. The test that checks the achievement gift should compare against PresentItemType.GashaTicket, not a bare 5, so it stays tied to the right numbering. Other places that cast PresentItemType into GetItemLanguage still need a check. A test should confirm that each gem reward kind shows its own item name, and that a limited gem also shows the right name for its ID.